UI panels are referred to through several different name holders depending on which file you open: UI_NAME in the scene-teleport panel, and ContainerNames, ConstValue, CanvasCategory, CanvasName or Miracle elsewhere. They all point at the same canvases, such as the hint, loading and teleport windows. This makes the code hard to search, invites mismatched identifiers, and means every new panel has to be registered in more than one place. Every call that opens, hides or destroys a UI panel should go through one shared set of UI identifiers, with no change to how the panels behave.

In the scene-teleport panel, every call into UGUIComponent.Instance passes a canvas id from UI_NAME. OnCloseBtn hides SceneTranslateCanvas. OnLoadSceneBtn shows HintCanvas with a message in several cases: for the "Valley of Loren" map, when the role's ENTITY_PROP_LEVEL is below config.MinLevel, and when KnapsackCoin is below RequireMoney. Otherwise it pauses, shows SceneLoadingCanvas and sends the move request. When the response is an error it shows the server message and destroys the loading canvas. The finally block also resets RoleCanMove and destroys the loading canvas. The behaviour is fine. The problem is that other panels name the same canvases through ContainerNames, ConstValue, CanvasCategory, CanvasName and Miracle, so one canvas has several spellings across the hotfix code.

I'm consolidating on UIType as the single source. I considered keeping UI_NAME and the other holders as thin aliases that forward to UIType. That would avoid touching call sites, but it keeps six names alive and new code would keep choosing between them. Replacing them at every call site is mechanical and makes a stray old reference a compile error, not a silent divergence.

The edge to check is that UIType really defines every member these calls use, with the values the old holders had: SceneTranslateCanvas, HintCanvas and SceneLoadingCanvas here, plus TaskbarCanvas, ChouJiangCanvas and AddRoleAttributeCanvas in the sibling panels. If any value differed, a panel would open the wrong prefab or fail to close. The VisibleUI overloads that take extra arguments (a plain string, an object array, or a message plus "general") are not touched. I'm only swapping the first argument. The attribute panel also broadcasts PET_DATA_CHANGE through an event id holder that is being renamed to EventTypeId, so that reference moves at the same time. I still need a project-wide search for any remaining UI_NAME or other old-holder references before the old holders can go.

A test should open the teleport panel and close it. It should trigger the level and money hints and confirm they appear. It should start a move that the server refuses and check that the hint shows the server message and the loading canvas is destroyed. The same open, hide and hint paths should be exercised in the task, lottery, attribute and trade panels.